The static helpers that draw tactical ground markers (path lines, multipoint lines, end-point fading, terrain tilt and the current-animation lookup) use local names like `num`, `num2` through `num7`, `vector2`, `component`, `array`, `index2` and `obj`. These names say nothing about what the values mean. That makes the terrain-tilt and skew maths hard to review: which corner height is which, which value feeds which shader parameter. Please give these locals names that describe their role, so the code can be read and maintained with confidence. Behaviour must stay exactly the same.

These helpers work, but their locals carry no meaning. In the path-line builder, `list` holds the path positions, and `index`/`index2` are the next point and the current point in a backwards walk. That walk drops a point when it lies within a squared distance of 0.001 of its successor. In `TiltForTerrain`, `num`, `num2` and `num3` are the vertical cast reach (1.5), half a tile (0.5) and an inset factor (0.95). `center` through `center4` and `num4` through `num7` are the four corner sample points and their heights relative to the hit point. Those heights are then placed in a fixed order in the `heights` array. Reading that array today means tracing each `numN` back to the offset direction it came from.

The risk is highest where names hide ordering. The `heights` array must be center, rightFront, rightBack, leftBack, leftFront, because five-vertex meshes rely on that order. It currently reads `0f, num5, num7, num6, num4`, which gives no sign of whether that order is right. I will name each sample and height after its corner, such as `leftFrontSample` and `leftFrontHeight`, so the array is checkable by eye. I will not reorder anything.

In `SkewObject` I name each value after the shader parameter it is passed to. The first expression goes to `_TiltZ` and the second to `_TiltX`, so they become `tiltZ` and `tiltX`, and each stays bound to the parameter it feeds now. Working the comment's example through the arithmetic raises a question about whether the comment describes the correct expression. That needs a separate look; it is not something to settle inside a rename. `FadeMaterialEndPoints` gets `startOffset` and `endOffset` plus `parableTesselator`. `UpdateMultipointMarker` and `SegmentObject` get `lineTesselator` and `meshFilter` in place of `component`. `GetCurrentAnim` gets `clipInfos`. `GetNavHeightAt` reuses `castReach` for its own 1.5 reach. The foreach variable in `SegmentObject` becomes `child`.

I could instead pull the shared 1.5 reach or the corner offsets into named constants or a small helper. The file's repeated literals invite that. I am keeping to local renames because the goal is readability with no behavioural risk. Hoisting constants or restructuring the four corner samples would widen the change and mix refactoring with renaming. The literals stay in place with the same values.

Edge cases stay exactly as they are. The dedupe loop starts at `count - 2` and runs down to 0, so an empty path never enters it, and the last point is never compared with the first. `UpdateMultipointMarker` still returns early when no `LineTesselator` is found, and its behaviour on an empty point list is unchanged. The `.material` and `.mesh` accesses, with their per-instance copy semantics, are untouched. Every rename is local to a method, and no public signature changes, so no callers need updating. Only the private locals and the foreach variable change.

A test should pin down that nothing observable moves. A path containing near-duplicate consecutive points should produce the same reduced list. A marker over uneven ground should produce the same `heights` ordering and the same five-vertex positions. A non-five-vertex mesh should receive the same `_TiltX` and `_TiltZ` values for given corner heights. `FadeMaterialEndPoints` should set `_Start` and `_End` with the same offsets when a `ParableTesselator` is present. `GetCurrentAnim` should still return null for an empty clip info array.